Claiming a finished mission's reward from the lobby's mission tab has no visible effect: the request goes to the server, but the player's coins and other currencies stay as they were, and the claimed mission still looks unclaimed. After a claim, the lobby's currency labels should show the new totals, and the mission rows should redraw with the claimed mission marked as received.

The reward request in MissionList sends "&id=" + mission_id through WWWUtil.instance.Get with "onSuccessReward" as the success callback, but nothing in the class handles that reply, so the response is dropped. The reply carries the user's new coin, cash, life and friendship_pnt totals, plus a mission_list whose entries include reward_yn. I'll add the handler and read all of it in one pass over a single LitJson reader. The totals go into UserManager.instance.myUser; friendship_pnt maps to the friendship field. When the reader reaches mission_list, I hand it to MissionManager.UpdateMissionList. MessageList's read handler uses UserManager.ParseRewardInfoList for its totals instead, and whether that helper would cover this reply still needs a look. Reading the fields inline keeps the totals and the mission list in the same loop.

After parsing, two things must redraw. I dispatch CustomEventObj.UI_UPDATE so the lobby's currency labels refresh, and I call UpdateUI so the rows, new marks and receive button follow the updated list. A test should claim a finished mission and check that the coin label reaches the new total. It should also check that the claimed row moves behind the unclaimed one with its received mark on and its completion mark off, and that the receive button turns disabled.